Translating Firebird queries to PostgreSQL gives broken SQL. `SELECT FIRST n SKIP m` becomes an OFFSET with the wrong value and no LIMIT. A plain SELECT without FIRST or SKIP still gets rewritten. Backticked names lose their first and last letters. Queries sent to PostgreSQL must return the intended rows and keep column names intact.

Today the FIRST/SKIP step runs whenever `firstSkipPattern` matches. The pattern probably has optional groups, so it can match a plain leading SELECT, and that text then gets replaced with "SELECT\n" even though there is nothing to translate. Inside the branch, group 1, the FIRST part, is appended as `OFFSET`. That swaps the meanings: FIRST is a row count and belongs in LIMIT, while SKIP belongs in OFFSET. The raw group value may also still carry the keyword. My fix is to gate the branch on group 1 or group 2 actually succeeding, pull only the digits from each group, and append ` LIMIT n` and ` OFFSET m` only when each number is present. That covers FIRST alone, SKIP alone and both together, and LIMIT comes before OFFSET.

The backtick callback builds its result from `value.Substring(1, value.Length - 2)`. The match value probably already excludes the backticks, so this cuts real letters off the name. I'll quote `value` as it is. I still need to confirm what `value` holds in that callback. Tests should fix the exact output for FIRST plus SKIP, FIRST alone, a plain SELECT left untouched, and a backticked column, including the surrounding spaces and the newline after SELECT.